The motor class in UimMotorInterface has a private flag for waiting on motion completion that is misspelled as m_bWairForMotionFinish. Other misspellings ("Byts", "Motot", "Cood", "Kyname", "arry", "Uiw") also run through the UIM motor code. They make the code harder to search and read, and they look like mistakes to anyone maintaining it. The names should be spelled correctly, and behavior and public APIs should stay exactly the same.

The flag m_bWairForMotionFinish controls the blocking move. When a caller asks to wait for motion to stop, the flag is set to true before the GOPOS command is sent. It is cleared when the ack frame's first byte is 0xee, and the method then returns false. The receive handler also clears it when it sees byte 0xa8, which marks the end of a move. The polling loop watches the flag and also clears it if UpdatePosition fails or the pulse position stops changing. The spelling typo touches every one of those sites.

Since the field is private, I can rename it to m_bWaitForMotionFinish inside this class without touching callers. The compiler will flag any reference I miss, so this is a mechanical rename that keeps the same semantics. The sibling files get the same treatment: buffer, direction-invert and home-coordinate fields, and local variables. Public properties such as DirInvert and HomeCoor keep their names, so INI keys and the external surface stay the same. I'm not changing the logic, including the non-short-circuit & in the wait condition. A clean build plus an existing move-and-wait exercise should confirm nothing shifted. There is no new behavior for a test to check.